When the next island after a fight is an event island, the HUD still shows the gems left lit from that fight. The action points themselves are reset, so the display no longer matches them. The gems shown should always match the current action points, and the event island's fight-level UI should be refreshed as well.

In GameManager, both branches that reach an EventIsland switch to the fight interface, activate the fight camera, and call PAManager.Instance.ResetPa() before starting the event. ResetPa changes the stored points but not the gem display, so any gems left lit after the previous fight stay on screen. I'll call InterfaceManager.Instance.UpdatePAUI() right after ResetPa in both branches. That re-syncs the gems from PAManager, which is simpler than adjusting them by hand with increase or decrease calls. The second branch also never refreshes the fight-level UI, so I'll add UpdateUILevelFight() before ChangeInterface there.

Other places change PAManager without touching the HUD: the tutorial's InCreasePa(2) and WinGem at the end of boss 1. They should probably get the same UpdatePAUI call. A test should win a fight with gems still lit (the test expects 2), take the chest gold, and move on to an event island. It should then check that both the points and the lit gems are zero.